The branch that switches copied materials to the fade shader first stores the source's main texture, scale and offset in local variables that are each used only once. Tidy it so the values go straight from the source material, without changing visible results.

In the branch for materials that lack their own visibility property, the code reads source.mainTexture, mainTextureScale and mainTextureOffset into locals. It then sets copy.shader to unlitFadeShader and writes those three values to "_MainTex" on the copy. The locals add nothing beyond the reads themselves, so I plan to read the source properties at the point of each SetTexture, SetTextureScale and SetTextureOffset call.

One ordering detail matters. The reads now happen after copy.shader is assigned rather than before. That is only equivalent if copy and source are different Material objects. The copy is probably a new instance built from source, but I need to confirm this where copy is created. If they were the same object, the shader swap could change what mainTexture returns. A test should check that a faded copy keeps the source's texture, tiling and offset.